When the tick speed is not 1, repeating timed actions drift. The first firing is on time, but later firings come at the wrong moment because the time carried over after each firing is counted differently. Every firing should follow the speed consistently, so sped-up or slowed-down game time stays predictable.

Right now ThreadRun adds the raw refreshTime to every action on each elapsed event. Speed is applied only when the head of the sorted list is checked, through GetStopTime(speed). After an action fires, its interval is probably subtracted from the accumulated tick, and that tick is unscaled. So the leftover and the next countdown are measured on a different scale from the check. The documented example, refreshTime 10 and sleepTime 100 firing after 5 events at speed 2, can hold for the first firing and then slip.

The fix is to scale once, where time is added: each event adds (int)(refreshTime * speed), and the check becomes a plain GetStopTime(). Stored ticks and intervals then share one scale. Sort order is unaffected, since every action gets the same amount. I still need to check for other callers of GetStopTime(speed), and whether a parameterless overload exists or has to be added. The int cast truncates fractional products such as a speed of 1.25 with refreshTime 10. Speed 0 adds nothing, so nothing fires. A test should confirm that at speed 2 a repeating 100 interval fires after 5 events, then again after 5 more, with no drift.